The item equipment data on resources is moving from lists to plain arrays, so that `ItemAssignments` on `ResourceOptions` and `EquipmentEffects` on each assignment hold arrays. The encounter code that finds a given equipment effect in a resource's or an outfit's item assignments still treats them as lists, so it no longer compiles. It needs to match the new shape and behave exactly as it did before.

In the encounter logic there are two places that look up an equipment effect. One resolves a resource by its `InteractableObjectType`. The other walks the outfits and skips null entries and entries whose type is `InteractableObjectID.None`. Both read `itemDescription.ItemAssignments` and each assignment's `EquipmentEffects` with index-based for loops bounded by `.Count`. Now that `ResourceOptions.ItemAssignments` returns an `ItemAssignmentWrapper[]`, and `ItemAssignmentWrapper.EquipmentEffects` returns an `EquipmentEffect[]`, `.Count` no longer exists on them as a property. That is the cause of the break.

The smallest fix is to bound the loops with `.Length`. I'm keeping the indexed loops instead of switching to foreach or LINQ. They stay allocation-free and keep the `continue` on a mismatched `EquipmentEffectID` untouched. The arrays default to empty, so zero-length cases just skip the loop. Other code that reads these properties probably needs the same change, and I still need to check it. A test should confirm that effects are still found for both a resource and an equipped outfit.